The Laura side-quest test activates her terminal through a shortcut, so it never checks the real approach. The entry trigger also sits where a player would cross it before reaching her screen. The test should walk the player in from the entrance to Laura's screen and use it there, so that her monolog start is covered along the path a real player takes.

Right now the test calls SideQuestTests.Use on the LauraTerminal with TerminalState.Active and moves straight on. It never walks the player through the room, so it cannot tell whether something along the real route breaks the sequence. The host scene places LauraTrigger at z -12, between the entrance and her screen. A player walking in probably sets it off before the talk. I am moving that trigger to (-6, 0, 14), next to the rooms her monolog opens and past her screen, so a player reaches it only after the talk.

For the test, I use Reach to get the terminal and then put the player at the LauraEntranceTerminal's x and z with y at 0. I hold W until the player's z comes within 1.5 of Laura's, release, UseAt her, and assert the state is Active. The walk has to pass over the trigger's old spot at z -12 and stop short of the screen, which is the path this test needs to pin down. The rest of the test, including the later energy block steps, continues from the time of that use.